The clubcard page view model has several cleanup problems. After "load more" for partners or special discounts, the list view can stay stuck showing its busy indicator. This happens when a null page comes back, and it can also happen when an error is caught. When the partner filter load fails, the user sees the error snackbar, but the code then goes on to look at the loader's result anyway. Disposing the view model does not unsubscribe from the authorization service's login/logout events and does not stop the card-check timer, so these linger until finalization. All of these should be cleaned up reliably.

Right now LoadMorePartnersAsync and LoadMoreSpecialDiscountsAsync set the SfListView's IsBusy flag and clear it only on the normal path. A comment in the partners method already admits that the early return for a null newPartners page leaves the busy flag set. The catch blocks only show a snackbar, so an exception also leaves the list spinning. The cleanest fix is a finally block in each method that clears IsBusy whenever the sender is an SfListView. I prefer that over sprinkling resets before each return and inside each catch, because it covers every exit, including ones added later. It does mean the flag may also be cleared on the success path, which looks harmless but needs a quick check there. I'll also update the comment so it says the flag is cleared in finally.

In ClubcardLoaderViewModel_OnPartnerFilterChanged, the continuation shows an error when t.IsFaulted is true and then still reads this.Loader.Result. Returning right after the snackbar stops us from acting on a result from a faulted load.

Dispose currently just calls base.Dispose. Per its doc comment, the finalizer is where handlers and the timer get released, and that only happens once the service and the view model are both unreachable. Since the service holds the view model through the handlers, waiting on the finalizer is weak. Dispose should unsubscribe OnUserLoggedInAsync and OnUserLoggedOutAsync and dispose tmrCheckCard. I'll swap the field to null before calling Dispose on the timer, so that a second call or a later finalizer run doesn't dispose it twice. Whether the finalizer's own cleanup and the timer callback can handle a null tmrCheckCard still needs a look. Tests should check three things: IsBusy is false after a null page and after a thrown error, a faulted filter load does not touch the result, and after Dispose login events no longer reach the view model.